When the Facebook sign-in callback returns an expired or invalid token, updating the session fails, and the failure is not caught. The user gets no message and the flow does not close. Instead, the user should see "Session expired, please sign in again" under a "Facebook Login" alert, return to the login page, and be able to try again.

In the storyboard, the Facebook login's CompleteAsync awaits _sessionManager.UpdateSessionAsync and then calls state.CompleteWithContinue. It is an async void with no try/catch. If the retrieve call rejects the token, the exception escapes, the browser step never completes, and no alert appears. I will wrap it so that on failure it logs the error and shows the extracted message via _alertService.DisplayAlert with the title "Facebook Login" when the message is not blank. It then calls state.CompleteWithClose, which drops the user back on the login page. I close rather than continue because there is no valid session to carry forward. The PayPal Reload has the same gap and gets the same treatment.

In the existing login test, before the successful navigation, I first navigate the browser to the retrieve URL with token=expired. The test should assert the alert text "Facebook Login: Session expired, please sign in again" and that LoginPage2 shows again. It should then retry the sign-in with the real token to prove the flow still works after a failure.